Today a channel can only get a slate or fallback if an operator has already put a suitable clip in the library and then picked it by hand. New channels, and channels created without demo content, are left with nothing on air to fall back to. The operator should be able to ask the host for a slate for a given channel and have it rendered in that channel's picture size and rate. The result should land in the library as a clip plus a still, become the channel's slate, and also become its fallback when it has none, so every channel can have a sensible default without manual media work.

The IPC server already has the pieces: a configuration database that loads and saves channels with an expected revision and an audit entry, a media service that enqueues files for ingest, and path-policy helpers. What is missing is a request handler that turns "give this channel a slate" into rendered files, library revisions and a reconfigured channel. The renderer side now offers a slate generator on the ffmpeg demo content class. It takes the channel name, a directory and width, height and frame rate, and returns a still path and a clip path named with a fresh GUID, so repeat requests never collide.

I'm adding a handler that first rejects the request if configuration is unavailable. It then checks that both the slate ffmpeg path and the slate directory fields are set, since the media runtime may still be starting. I return a specific runtime-not-ready failure there rather than throwing. The payload is the contract's slate request. A missing channel gives channel.not_found. The channel format supplies width and height, and the frame rate is a rational number, so I round numerator over denominator to an integer and clamp it to at least 1. That keeps odd rates such as 30000/1001 sensible and stops a malformed rate from reaching ffmpeg as zero.

After rendering I enqueue still and clip together and insist on exactly two jobs back. Then I wait for ingest on both job ids. Only the resulting asset revision ids can go into the configuration; the file paths can't. I could have let the client poll for ingest and call reconfigure itself, but doing it in one call keeps the operation atomic from the operator's point of view. It also lets a single audit entry, channel.slate.generate, describe it. If fewer than two revisions arrive in time, I fail with media.failed and leave the channel untouched.

The reconfiguration rebuilds PlayoutChannelConfiguration from the current values and swaps in the clip revision as the slate. The fallback changes only when HasFallback is false, so an operator's chosen fallback is never overwritten. I save with the channel's revision as read before the render. If someone else edited the channel meanwhile, the optimistic concurrency check should reject the save rather than silently merge. That rejection probably arrives as an InvalidOperationException, which my catch maps through MediaFailure along with JSON, IO and argument errors. That mapping still needs a look. A failed save leaves ingested slate assets orphaned in the library; I accept that for now. The response carries the still revision, the clip revision and the updated summary. The dispatch table still needs a route for this request type, and the host must set the slate fields once the media runtime is up.

Tests should pin down several cases. A channel without a fallback gets the clip as both slate and fallback. A channel with a fallback keeps it. A fractional frame rate rounds as expected. A missing channel, an unready runtime and a short ingest each return their error codes without saving. A stale revision does not overwrite a concurrent edit.